A room forgets its mapping results when the project is saved and reopened. Every reload forces the user to run the mapping pass again before they can look at levels. The room should keep the levels and grid bounds from its last mapping pass in the project file. A room that was never mapped should come back with no mapping.

Right now the room's checkpoint method writes the boundary polygon and the CeilingGrid under the person prefix. LoadFromSBProperties reads those two back, and nothing else. So whatever the last mapping pass produced is gone after a save and load. I'll give the room a settable MappingResult of type MappingCalculationCompletedEventArgs, null until the first pass. On checkpoint it serializes under person + ".Mapping", and only when it isn't null. I'd rather have the event args handle their own serialization than spread the values array across room keys, so I'll still need to add or check Serialize and Deserialize on that class.

On load I clear MappingResult first, so a room restored into an existing object doesn't keep stale data. I rebuild it only if the ".Mapping.Values" key is non-empty, which means a parameterless constructor is probably needed. The round-trip test should fill a three-dimensional level array with a negative-infinity entry, check that values and MappingBounds come back unchanged, and check that an unmapped second room loads as null.